Several UI test classes each carry their own private copy of the same small helpers. One drives screen commands, stepping each command and running a 0.1-second frame until they are done. Another reads a label's text, either by a path under a given window or by a full path under UIRoot. Some classes call the driver `Run` and others `Click`. The copies could drift apart, and every new UI test has to paste them again. I want one shared set that all these test classes use, with every existing test asserting exactly what it does now.

Today this test class defines a private static `Run(params string[] lines)`. It builds `ScreenCommands.Of(lines)` and loops while `!commands.Done`, calling `Step()` and then `PlayerLoop.RunFrame(0.1f)`. It also has a private `Text(UIWindow window, string path)`. That one walks every `UILabel` under the window, rebuilds each label's path by joining parent names up to (but not including) the window's transform, and returns the text of the first label whose path matches and whose game object is `activeInHierarchy`. If none matches, it returns null. At least one other class holds a byte-for-byte copy of the same two methods. The rank/PVP and hegemony test classes carry the same loop under the name `Click`, plus a different `Text(string path)` that resolves from `GameObject.Find("UIRoot")` and reads the `UILabel` directly.

The problem is duplication rather than a bug. Each copy has to stay identical by hand, and the naming split between `Run` and `Click` hides that they do the same thing. I plan to move both into one shared static class, `Screens`. It gets a single `Run` and two `Text` overloads: one taking a window and a relative path, and one taking a full path from UIRoot. Then every test file calls `Screens.Run` and `Screens.Text`. In this file the change is purely mechanical. The private methods go away, and each call site gains the `Screens.` prefix, including the one inside the `RunUntil` lambda in the quick-buy test.

I considered folding the two `Text` forms into one, for example always searching from UIRoot. I'm keeping both as they are because they behave differently. The window form returns null for a missing or inactive label, and skips inactive labels that share a path. That matters for lists where a hidden "Filled" child and a visible one could both exist. The UIRoot form uses `Transform.Find`, which also finds inactive children, and it would probably throw a null reference if the path is missing. Folding them together would change what the existing assertions see. Keeping `Click` as an alias is also unnecessary. The rank and hegemony call sites can simply become `Screens.Run`.

There are edge cases to preserve. The quick-buy test polls `Screens.Text(window, ...) == "20"` inside `RunUntil` before the label may exist, so the window overload must keep returning null rather than throwing. The loop must keep stepping before it runs a frame, and keep the 0.1f frame time, because tests such as the multiple-use pop-up one chain clicks and `frames 1` in a single call and rely on that ordering.

Beyond this file, the shared class has to live somewhere the test project compiles, and it needs the same usings the helpers used, covering `ScreenCommands`, `PlayerLoop`, `UILabel`, `UIWindow`, `Transform` and `GameObject`. After the helpers leave, each test file may end up with usings it no longer needs. I'll leave those unless the build complains. Further test files probably contain the same copies and should move over at the same time.

No new test is needed. The existing UI tests are the check. The store pack, email, mystery shop, shop pop-up, pay/VIP and quick-buy tests in this class, together with the rank, PVP and hegemony tests, should all still pass with the same expected strings. If any of them starts failing on a null or a missing label, that means the shared `Text` lost the active-in-hierarchy filter or the relative-path building.